Streamed lightmaps and light probes leak or go stale. When a map's texture request is null, that map inherits the previous map's texture, so wrong lightmaps appear. Probe data is never freed once the time has moved past the loaded span. Freed probes can also remain assigned as the active scene probes. Each map should show only its own textures, and loaded probe data should always be released cleanly.

In the lightmap loading coroutine, one LightmapData is created before the loop and reused for every map. The comment above it admits the consequence: if a map's texture request is null, that field keeps whatever the previous map put there. So a map without, say, a far lightmap shows a neighbour's texture. The fix is to give each iteration a fresh LightmapData right after the skip check, before the far texture is loaded. I'll keep the initial allocation outside the loop so anything that reads `data` after the loop still compiles. A test should check that a map with a null far request ends up with an empty field, not the prior map's texture.

UnloadProbesAsync exits early when `isLoadedProbeDataValid` is false, which is exactly the case where time has moved past the data. So stale probes are never freed. I'll gate on `loadedProbes == null` instead, so anything loaded is always released. When unloading each probe, if its `loadedProbes` is still assigned to `LightmapSettings.lightProbes`, I'll clear that assignment first so the engine isn't left holding freed data. The existing `m_UnloadingProbes` and `m_LoadingProbes` guards stay as they are. Tests should check two things: unloading after the time moves past the span actually releases the probes, and `LightmapSettings.lightProbes` is null afterwards when it pointed at them.